The credit-mirror balance view no longer compiles against the current Evdavik and norlebex libraries. Two of its using directives point at namespaces that no longer exist. The old currency number-style enum member is gone. The number-format lookup on a template is no longer reachable the way this code calls it. The view should build again and keep showing currency-formatted balances and correctly labelled ABS scales.

Right now the file imports Evdavik.Base and norlebex.Common, but no project declares either namespace any more, so both usings break the build. In the document setup path, when m_doc is set, the format string f is built from numberstyle.en_numberstyle_currency. The enum now names that value plain currency, as other code shows with numberstyle.currency and numberstyle.percent. Further down, the ABS label is set by calling NumberStyleFormat() on the template returned from isttemplate.SourceTemplate.GetTemplate(dk.member). That call no longer resolves here, probably because the Evdavik.Base import that supplied it is gone.

My fix is to comment out the two dead usings, with a note that the namespaces are declared nowhere, rather than hunt for substitutes. Nothing else in the file seems to need them, though that still needs a compile check. I'll switch f to numberstyle.currency. For the label, I'll call the static Evdavik.Aggr.CultureAttributes.NumberStyleFormat with the template passed in, and fully qualify it so I don't add another using. That helper's existence and signature still need confirming. GetTemplate can return null for an unknown member; I'm not changing how that case is handled. A test should check that f equals the currency style string when m_doc is set, and that setlabel receives the template's format for the chosen key figure.